When a panel holds both input and output modules, reading its modules back into a document mixes the two kinds: the output module probably lands among the inputs. Each module should appear only under the folder for its own kind.

After a successful download, modCE64 calls CentraleXScarico.AggiornaModIODaCentrale with no arguments. That call ignores TipoDaScaricare, the kind of data just fetched, so it probably rebuilds the I/O module list from everything the central reports. The result is that an output module at address 3 can be filed in the input folder next to I02. Filtering the tree afterwards would only hide the symptom. The better fix is to tell the update which kind it is refreshing, so I pass 2 + TipoDaScaricare. The meaning of the +2 offset is unclear from here, and I still need to check that it maps to the right module kind. Every other caller of AggiornaModIODaCentrale also needs a look, because the routine's signature changes.

To test this, I give the existing StandInPanel case a second module, "output:3", alongside "input:2". After the download, the test should check that the input folder, found by "I" plus the root node's name, has exactly one child, I02. It should also check that an O03 node exists somewhere in the tree, so the output module is still present rather than dropped.